When a user edits a row and cancels the boolean checkbox prompt, the edit should stop and the row should stay as it was. Today, cancelling at that prompt does not stop the change: False is written in place of the existing value, silently corrupting data the user meant to keep.

PromptForBoolean starts with result = false and assigns cbr.Value only when DialogResult is OK. Any other outcome falls through and returns false. Callers cannot tell "user chose unchecked" apart from "user backed out", so a cancel overwrites a True with False. The text prompt already behaves correctly: the test shows a Cancel at "Note?" leaving the row unchanged. I want the checkbox to match that.

The cleanest signal is to return null on a non-OK result and widen the return type from bool to object. A separate out flag would also work, but null is probably what the other prompt helpers already use for cancel. Callers that cast the result to bool need a look, and they must treat null as "abort the modify". In the test I tap the selected row, answer OK at the note, check the "Passed? <on>" prompt, cancel, and assert the row still shows True.